The document folder page in Preferences has no automated test. Users create folders through a small dialog, nest them under other folders, pick an icon and rename them later. None of that is checked today, including the dialog's refusal of blank names or names with invalid characters. I want a test that covers the whole flow: add a folder, add one under it, rename it, see bad names refused with the right message while the dialog stays open, apply, and confirm that a freshly opened page shows the saved names, nesting and icon. Without this, a regression in folder editing or saving would go unnoticed.

The test class already has helpers for this kind of test. Open sets up a preference page, Field reaches a private control by name, and m_messages collects the message keys the page raises. There is also a way to type into the focused tree-list cell, which the document type tests use. Those tests work because document types are edited inline. The folder page works differently: m_btnNewCategory and m_btnEdit are bar buttons that open FrmAddDocumentFolder as a modal dialog. Calling PerformClick on one of them blocks until the dialog closes, so nothing written after the click can fill the dialog in.

I considered changing the page so a test could inject a fake dialog, but that would alter production code only to make testing easier. Instead I will hook Application.Idle before triggering the click. The modal loop raises Idle once the dialog is up. The handler looks in Application.OpenForms for a visible form of the expected type, unhooks itself first, and then runs the test's answer against the real dialog. Unhooking before answering matters. A refused name probably shows a message box with its own loop, and the handler must not fire again inside it. I also unhook after the open call returns, so a dialog that never appears does not leave the handler attached to later tests.

A second small helper will set tbName and click btnOk. Because the dialog stays open when validation fails, one answer callback can try " " and then "a/b". It can then assert that the dialog is still visible before giving the valid name "Contracts", and once the dialog closes, assert that m_messages holds NEED_INPUT_NAME followed by CONTAINS_INVALID_CHARACTER. The icon is chosen through imageListCombox. I expect the folder picked at combo position 1 to come back with ImageIndex 2, but I still need to check that the combo's item values really map that way, not by position.

The second folder should land under "Contracts". That relies on the newly added folder becoming the selected node, and on "new" adding under the selection. "Edit" then renames that selected child from "Letters" to "Mail". The tree control's OnModified event now marks the page modified, which Apply probably depends on. The reload goes through the category tree built from the server. It takes the first folder without a parent as the top, so the test server must start with such a folder; I need to check the fixture setup for that.

After Apply returns true, the test opens a new CtrlDocumentFolder and reads m_ctrlDocumentFolderTree. It should find "Contracts" as the first child of the root and "Mail" nested beneath it, with the chosen icon index. That checks the round trip to storage, not just the in-memory tree.